The universal invoice's payment-method report still gets its sales-branch rows from the old per-sale report class, so its list is typed against that old class. The universal invoice should load sales payments from the sale/service helper and get rows of its own type, so one row type serves both branches.

Right now the sales branch in FacturaUniversalFormPgmtoRELATORIO builds a List(Of FacVendaFormPagmtoRELATORIO) and fills it from FacVendaFormPagmtoRELATORIO.LISTAR_TODOS_KILAPI_DADOS(Codigo_Venda50). It then walks those rows and renumbers them from 1, the same way the service branch does. That makes the universal report depend on the old sales-only class and its row type. I'm retyping FactVenServFormPagmtoRELATORIO13's LISTAR_TODOS_KILAPI_DADOS and LISTAR_DE_TESTE to return List(Of FacturaUniversalFormPgmtoRELATORIO). Because of that, the universal report can call that helper directly and keep its own row type. I prefer this to adapting or copying the old class's rows.

The loop that follows reads the intermediate rows. Those rows must still carry the fields it uses, such as NumeroOrdem and CodigoFormaPgmto, on FacturaUniversalFormPgmtoRELATORIO. Other callers of the helper still need a look, because its return type changes. A test should check the sales branch for a known Codigo_Venda50. It should get the same payment methods, in the source order, numbered from 1.